Two things are missing from our extended rich text box. First, when the box is disabled it always draws a one-pixel border in the disabled colour. Some screens want a thicker frame for the disabled state, and others want no frame at all, without clearing the colour. Second, there is no way to show line numbers. Screens that display multi-line text or code need a left gutter with a number beside each line, and the text must stay clear of that gutter. Both should be ordinary properties that can be set from the designer.

Today the border is painted around the box on the parent's surface. The colour depends on state: disabledBorderColor when disabled, activeBorderColor when focused or hot-tracked, and borderColor otherwise. It is always drawn with a default Pen, so it is always one pixel wide, and the only way to suppress it is an empty colour. Clearing DisabledBorderColor to hide the disabled frame is awkward, so I want a separate DisabledBorderWidth. A value of 0 means no frame while disabled. It is clamped to non-negative and calls InvalidateBorder like the other border properties. The paint code then returns early when the box is disabled and the width is 0. Otherwise it builds the pen with width 1 when enabled and disabledBorderWidth when disabled, so enabled borders keep their current look.

Line numbers are harder, because RichTextBox has no owner-draw hook and paints itself natively. I could put a separate panel beside the box, but then it has to follow scrolling, zoom and font changes, and it lives outside the control. Instead I draw the numbers into the box itself, inside WndProc, after base handling of WM_PAINT (0x000F). I use CreateGraphics and go through the lines. For each line I take the first character index and its position from GetPositionFromCharIndex, and I draw the line number in gray text inside a rectangle lineNumberWidth wide and one Font.Height tall. I stop once a line starts below the client height, and I skip lines that are entirely above the top, so a long document only costs its visible lines plus the scrolled-off prefix.

The text must not run under the numbers. I indent the whole content by lineNumberWidth through SelectionIndent. To do that I select all the text, set the indent only if it differs, and then restore the user's original selection start and length. Because this changes the selection and formatting programmatically, I guard it with the existing inserting flag so nothing else reacts in the middle of the work, and it bails out if inserting is already set. It also does nothing when lineNumberWidth is 0, when the handle does not exist yet, or when the text is empty. Newly typed or pasted paragraphs may not carry the indent, so I reapply it after Sync in OnTextChanged, in OnHandleCreated, and whenever LineNumberWidth is set. Setting the property also invalidates the box so the gutter repaints.

Edge cases to handle. With empty text, no numbers are drawn and no indent is applied. The line count comes from GetLineFromCharIndex(TextLength) + 1. If GetFirstCharIndexFromLine returns a negative index, the loop stops. Negative property values are clamped to 0. I should still check how this behaves together with the picture place-holder handling that Sync does, because inserting is shared with it.

Nothing outside this class needs to change for these properties. Designers and forms that want them simply set them. Existing users keep the defaults: DisabledBorderWidth is 1, which matches the old one-pixel frame, and LineNumberWidth is 0, which means no gutter.

A test should pin down several things. Setting LineNumberWidth indents all paragraphs and keeps the caret and selection where they were. Text typed or pasted afterwards also ends up indented. Numbers start at 1 and line up with the visible lines after scrolling. DisabledBorderWidth of 0 removes the frame only while the box is disabled, and a larger value thickens only the disabled frame while the enabled and active borders stay one pixel.